The asset filter builds its WHERE clause by pasting the selected IDs and search terms straight into the SQL text. When a value is not a plain number, such as a text key or anything with a quote or backslash, the query breaks. The free-text search also misbehaves: a blank entry at the end of the term list leaves a dangling "or", so the query fails. I want every value in the category, location, cost centre, vendor and other lists, and every search term, to be quoted and escaped correctly, so the generated query is always well-formed.

Right now the filter method splits its input into segments (strs[0] through strs[20]). For each segment that contains a "|", it takes everything after the last "|" and drops it as-is inside an "in (...)" clause. That covers currAssetCategory_Fid/assetcategory_fid, subcategory_fid, location, cost centre, department, block, asset type, ownership, inward type, asset user, custodian, manufacturer, the vendor, service-provider and insurance-authority subqueries, assetdetail_pid and assetgroup_fid. The search terms are handled the same way. Each non-empty entry of postquerys is placed raw after "like" against the description, asset codes, cost and barcode columns, and after "like" for assetdescription.

The cause is that nothing separates the value from the SQL. A comma-separated list of integers works. A list that carries a text key, a stray quote or a backslash produces invalid SQL. The search loop has its own bug. It appends " or " whenever i is not the last index, but it skips empty entries. So if the last entry is blank, the clause ends in " or " and the query fails.

I'll put quoting into two small helpers at the point of concatenation. One helper formats a single value. If the value matches an optional minus sign, digits and an optional decimal part, it passes through unquoted, so numeric id lists produce the same text as now. Otherwise, if it is already wrapped in single quotes, I strip that outer pair and turn doubled quotes back into single ones, so callers that pre-quote don't get the value quoted twice. Then I double backslashes (this is a MySQL layer, and backslash is an escape there by default), double single quotes and wrap the result in quotes. The other helper splits a list on commas, trims each item, formats it and joins the items back with commas.

Parameterised commands would be the cleaner answer, but this method returns a string fragment that callers concatenate into larger queries. Switching to parameters would mean changing every caller and how the command is executed. Escaping where the fragment is built keeps the return type and callers unchanged. For the search loop, I'll add the " or " separator before a term only when postquery is already non-empty, instead of after it. That way blank entries anywhere, including at the end, can't leave a dangling connector. I'll also format each term once with the value helper and reuse the result across all the like comparisons.

Edge cases need some thought. An empty item in a list, from a trailing comma, becomes '' rather than a syntax error. The in-clause then simply matches nothing for that item. A search term the caller already wrapped as '%abc%' is unwrapped and rewrapped, and the percent signs survive. A purely numeric search term stays unquoted after "like", which MySQL should still accept, though it's worth checking. A value with a single leading quote but no closing one is treated as literal text and escaped. The Users.CompanyId concatenations and the later segments from strs[16] onward still build SQL the old way. They probably deserve the same review.

Tests should pin down a few things. A numeric list like 1,2,3 must come out unchanged. Mixed or text lists must come out quoted, with embedded quotes doubled and backslashes doubled. Pre-quoted values must not be double-quoted. The search clause needs cases with one term, several terms, and blank entries in the middle and at the end. Those cases must never contain a leading or trailing "or", and postquery and detailpostquery must stay in step.